The test helper `schedule` in Game.Tests stamps preview, active and scoring dates onto a tournament. When no file exists yet, it stamps them onto a private copy, so the caller's tournament object never gets those dates. Later test steps then work with stale or missing dates. The caller's tournament should carry the scheduled dates.

Right now, when `file` does not exist, `schedule` serializes `tournament` with `ToJsonString` and parses it back. That produces a detached copy. The `date_preview`, `date_active` and `date_scoring` values are then written onto that copy, and the caller's `JsonObject` is left untouched. The fix is to use `tournament` itself as `written` in that branch, so the mutations land on the object the caller holds. That also drops a pointless serialize and parse. When the file does exist, the helper still parses it from disk, and that branch is unchanged.

Whatever `schedule` does with `written` further down needs a look. If it attaches the node to another `JsonNode` parent, System.Text.Json will throw for a node that already has a parent. The callers also need a look, in case any of them reuse one tournament object across several calls and quietly relied on it staying unmodified. A test should call `schedule` with a nonexistent path and then assert that the passed-in `tournament` has `date_active` equal to `time` minus one day in the "yyyy-MM-dd HH:mm:ss" format, and likewise for `date_preview` and `date_scoring`.